The status and skill menus fail as soon as they touch job or skill information. The tables behind them are declared but never filled: weapon kinds by job, passive skill by job, skill types, job names and the skills an ace item allows. Any access ends in a null reference. The menu code probably also refers to a battle-combo control routine and to a check for special growth boards, and neither exists yet. The menus need consistent, correctly sized data so they can open and be exercised. A missing piece should fail loudly by name, not crash somewhere unrelated.

Right now `chr_soubi_job_tbl`, `job_passive_skill_tbl`, `skill_type_tbl`, `job_str_tbl` and `ace_use_skill_type_tbl` are bare declarations, so every read hits null. Skill names and skill descriptions have no table in this class at all. One fix would be a null guard at each use site. I'd rather give every table real, sized contents and keep the lookups as they are. Guards would spread through the menu code and hide indexing mistakes that sized arrays bring out straight away.

I'm sizing the tables to the ranges the code works with. There are 16 jobs, and `job_passive_skill_tbl` maps job k to skill k. There are 83 skills, numbered 0 to 82, all of type 0. Each skill gets a name, plus two description lines at 2·skill and 2·skill+1, with the second line empty. Job names come three per job by level tier, 48 in all, formatted as job number and tier. That keeps passive skills at 0–15, away from skills 80–82, which the monster tables use as skills no player group holds. Ace items 300–399 each get one triple of kind 0, column 6 at 0 and type 0, so every item allows something consistent. `chr_soubi_job_tbl` gives every job weapon kind 1, as a 16-by-1 array. The special-board check gets an empty table, because no growth board data ships, and `Array.IndexOf` on an empty array simply returns -1, so the check returns 0 for every board. For the combo control I'm throwing `NotImplementedException` carrying its own name, the same approach `pha_btl` takes. A silent no-op would hide that the menu is not built yet.

The narrow weapon table is the edge case I worry about most. The comment talks about kinds 1, 2, 4 and 8, which reads like a bitmask. The one column is only safe if callers read column 0 and nowhere else. I still need to look at every use. The new initializers use `Enumerable`, so this file has to import `System.Linq` the way the neighbouring files do. I also need to confirm that nothing writes into `skill_name_tbl` or `skill_setumei_tbl`, since they are static and shared.

A test should check the table lengths: 16, 83, 166, 48 and 100. It should check that `job_str_tbl[0]` and `job_str_tbl[47]` name job 0 tier 1 and job 15 tier 3. It should check that the odd description entries are empty, and that each ace entry has three bytes. It should check that the board check returns 0 for any id. Finally, calling the combo control should throw with its name in the message.